LIS files cannot be read or written on .NET 10. Their text is stored in code page 866 (Cyrillic), and on that runtime asking for that encoding throws, because the legacy code pages are not available by default. Opening or exporting a LIS file therefore fails. Text conversion must work the same as before, both when loading a file and when converting values.

Right now DataConverter calls Encoding.GetEncoding("cp866") in two places, once when it turns a string into bytes and once when it turns bytes back into a string. LISFile's constructor separately calls Encoding.GetEncoding(866). On .NET 10, code page 866 only resolves after CodePagesEncodingProvider has been registered, so each of these calls fails. I could register the provider once at application startup. That would make the library depend on every host remembering to do it, and tests that use it directly would still break. It is better to register where this code first needs the encoding, in a static constructor on DataConverter, and keep the result in a single internal Cp866 field.

LISFile should use DataConverter.Cp866 as well. Touching the field runs the static constructor, so registration happens before any lookup. Registering the provider more than once does no harm. Other places in the project that ask for 866 probably need a look too. A test should write a log out to LIS and import it back, checking that the curve names and units come through intact.